With no drawing tool chosen, the design canvas should behave as a pointer: the surface itself receives mouse and key input and passes it to splitters and to each object's selection tool. Clicking, dragging, resizing and right-clicking a selected object must work, with the column menu opening where the mouse was pressed.

The selection tool only exposes its virtual handlers, such as OnMouseUp, plus helpers like BeginMove, EndResize and GetMinimumWidth. The table object reaches the canvas tool by calling OnMouseUp directly. The new pointer handling on the design surface needs a fixed set of entry points: whether a mouse-up allows a move, the zoom, moving by an offset, and hovering a resize handle. I add thin non-virtual forwarders (AllowsMove, GetZoom, MoveBy, HoverHandle) rather than changing the virtual methods, so subclasses that override OnMouseUp keep working. The table object then calls AllowsMove, which still ends in OnMouseUp and so behaves the same.

TaggedMouseEventArgs now carries its point as PointX and PointY properties instead of methods. The right-click menu call sites have to use the property form, here and in the other designer object. A UI test should right-click a selected object and check that the column menu opens at the click point and that the tool returns to idle afterwards. It should also check that a left drag through the surface moves the object.